The code that reads the device's shipment name and time period over Bluetooth is hard to follow because its local names don't match what they hold. The shipment-name bytes are called `serial`, a `shipmetName` string is declared earlier than it needs to be, and the four bytes passed to `CalculateTimePeriod` are called a timestamp. Please tidy this block so the names say what the values are. The values written to `ShipmentName` and the computed `TimePeriod` must stay exactly the same.

Right now the reply from `characteristics[4]` is copied into `byteArrayOfSerialNumberCopy`. Every zero byte is filtered out into a local called `serial`, and the rest is decoded as UTF-8 into `shipmetName`. That string is declared empty before the length check, but it is only used to assign `DeviceDataCompression.Device.ShipmentName`. So the early declaration and the misspelled intermediate add nothing. Further down, the first four bytes of `byteArrayOfRecordAndTimePeriod` are copied into `byteArrayOfTimeStamp` and passed to `DeviceDataCalculate.CalculateTimePeriod`. The name claims a timestamp when the bytes are the time period.

I'll remove `shipmetName` entirely. I'll rename the filtered array to `shipmentNameBytes` and assign the decoded string straight to `ShipmentName` inside the existing block. I'll rename the four-byte buffer to `byteArrayOfTimePeriod`. I'm keeping the `Where(b => b != 0x00)` filter as it is instead of switching to a trailing-trim. The comment above says every zero byte is dropped, not just the trailing ones, so 'A','B',0,0 gives "AB", and I don't want to change that. The defensive array copy also stays. Dropping it is a separate question.

The edge cases depend on conditions I'm not touching. A reply shorter than 10 bytes still leaves `ShipmentName` untouched, because the assignment stays inside the same guarded block. Since `shipmetName` was only used locally in this block, nothing else should reference it, though a quick search is worth doing. A test should pin down that 'A','B',0,0 still decodes to "AB", that embedded zeros are still stripped, and that a short reply leaves the previous name in place. It should also check that `CalculateTimePeriod` gets the same first four bytes.